Running the tarot program under Mono on Linux, the custom layout windows misbehave in two ways. With the photo deck (taliaTarota = "P"), every card image fails to load, because the file paths are built with backslashes. After a layout window is closed, Mono keeps delivering messages meant for its old window to the closed form. The layout forms should open as children of the main window and close cleanly. The card pictures under the Tarot folder next to the program should load on Linux as well as on Windows.

Right now FrmUklad3 attaches itself to the main form in its Load handler by setting MdiParent = frmEzo. Load runs after the window handle already exists. Changing MdiParent at that point makes WinForms destroy and rebuild the native window so it can reparent it. On Windows that goes unnoticed. Under Mono the old window's messages keep reaching the form, even after it is closed. That fits the symptom: a layout window that is gone but still reacts. The same pattern appears in FrmUklad1, FrmUklad2 and FrmUklad4, so the fix has to reach all four.

For the parent, I want MdiParent set before any handle exists. The simplest place is an explicit constructor that calls InitializeComponent() and then assigns MdiParent = frmEzo. That way the window is created as an MDI child on the first try and never recreated. I could instead set MdiParent from whoever opens the form. But these forms are probably reached through default instances in several places, so I would have to find every caller, and the form's own constructor is the one place that always runs. Load then just drops the assignment and goes on with BackColor and menuTarot() as before. In the constructor I add a short comment explaining why the assignment lives there, so nobody moves it back into Load.

One thing still needs checking: frmEzo must exist when the constructor runs. Probably it does, since frmEzo is the MDI host that opens these layouts, but I should confirm that no layout form gets constructed during startup before the main form. A default-instance reference to frmEzo from inside the constructor could otherwise create a second main form.

The image paths are built as Application.StartupPath & "\Tarot\Arkan" & Strings.Right(Str(...), 2) & ".jpg", or "o.jpg" for a reversed card. On Linux the backslash is an ordinary filename character, so New Bitmap looks for a file that does not exist. Forward slashes work on both Windows and Mono. Path.Combine would be tidier. Still, the name piece relies on Str's leading space, giving "Arkan 5.jpg", and I want to leave that exact behaviour alone, so I only swap the separators.

In this file that means the preview in frmArkan, for both the upright and the reversed branch. It also means the sciezkaTarot entries written for the odwrócenie and normal branches, and the frmWłasny.imgKarta preview in the custom-mode click path. The bitmapR/bitmapRo branch for the other deck needs nothing. The string paths stored in sciezkaTarot are probably opened elsewhere, so any code that later joins or splits those paths on backslashes needs a look. The other layout forms get the same separator change.

For testing, I would open a layout under Mono, close it, and check that nothing responds afterwards. Then I would open a fresh instance and confirm it still shows inside frmEzo. With taliaTarota = "P", I would preview a one-digit card and a two-digit card, both upright and reversed, checking that "Arkan 5.jpg", "Arkan12.jpg" and the matching "o.jpg" files load. I would also confirm the sciezkaTarot values come out with forward slashes. A quick run on Windows should show the same behaviour there.